The MF4 reader's data-unit and data-buffer types are nested inside the read-unit type. Every caller therefore has to spell out long qualified names such as MF4ReadUnit.MF4ReadDataUnit and MF4ReadUnit.MF4Data just to build a read request. This is noisy, and it ties the reusable per-signal types to one container. These types should be usable as standalone types in the namespace, and all callers should keep compiling and behaving exactly as before.

Right now, to read signal and raster samples at a single Timestamp, this class builds an MF4ReadUnit with Type set to AsyncToBuffer and two lists, SignalDataUnits and RasterDataUnits. It fills those lists with data units it creates for each signal and each raster. Each unit gets an ArrayIndex, equal start and end times, IncludeSurroundingSamples set to true, and a fresh MF4Data buffer. All of these names are reached through MF4ReadUnit, because the data-unit and data types are nested in it.

I want to move MF4ReadDataUnit and MF4Data out of MF4ReadUnit so they sit at the top level of their namespace. One option would be a using alias in each consumer, but that only hides the nesting and leaves the coupling in place. Moving the types once is the cleaner fix. Here the edit is mechanical: the list element types in the read-unit setup change, and so do the object creations in the signal path and in CreateRasterDataUnit. The property values stay the same, and so does the order, signal units followed at once by their axis units. I still need to check that the unqualified names resolve from this namespace, or add a using if the types live in another one.

The type definitions move in another file, and every other reference to MF4ReadUnit.MF4ReadDataUnit or MF4ReadUnit.MF4Data has to be updated as well. A search across the whole solution should find them. Since behaviour is unchanged, the existing read tests should pass as they are. At most, a test should pin down that a read at a timestamp still yields the same signal and raster values as before.